Each time cloths are updated, the previous render texture stays allocated. Parts restricted to a category show up even when no worn item has that category. Saving can be skipped when worn ids differ only by duplicates. The texture should be freed, such parts hidden, and changes saved.

UpdateCloths builds a fresh RenderTexture on every call and assigns it, but never releases the one already on materialToOverwrite.mainTexture. Repeated updates therefore leak GPU memory. I can read the old texture off the material and call Release before creating the new one. The cast has to be guarded, because on the first call mainTexture may not be a RenderTexture.

The category accumulator starts at Category.All, which probably makes every onlyWithCategory check pass. Starting it at Category.None means only categories that worn items actually contribute count. The save guard uses Except plus a length check. That treats [1,1] and [1,2] as equal, so a real change is never written. Sorting both arrays and comparing with SequenceEqual keeps the order-insensitive intent and respects duplicates. A test should assert that the old texture is released and the current one is not. It should also assert that a part limited to a category no worn item carries is absent.